SelfService writes its own trace output, but the AoLog tracing session is never started for this process, so its trace provider's events go nowhere. SelfService should start AoLog at launch, enable its provider, report failures in the trace, and stop AoLog on exit.

Right now the startup path sets the thread culture, calls TraceModule.Init and writes the "SelfService starting" message, then goes straight on to the single-instance check. Nothing ever starts an AoLog session, so events from the provider identified by TraceModule.AOLTraceProviderGuid are not collected for this process. I want to start AoLog right after TraceModule.Init, because that is the earliest point where Tracer.Misc can log a failure. If CtxAoLogStart returns zero, I enable the provider. If either call returns nonzero, I log the code as hex. I treat a failure as non-fatal: SelfService should keep running even if AoLog is unavailable.

For shutdown, I call CtxAoLogStop after Unload() and before the watchdog restart check, so the session closes on both the normal and the restart path. One thing still needs a look: the early return when singleInstance.IsFirstInstance is false. That path probably skips the stop call, so I should check whether a second instance leaves a session open. A test should confirm that startup continues when the start call fails and that stop runs on exit.